Every property getter in the resources class of the JalteTro.ImageView.Properties namespace stores the looked-up resource in a local named with the escaped keyword form "@object" before casting it. The verbatim-identifier spelling is awkward to read, trips up search and some tooling, and does not match how the rest of the code names ordinary locals. I want these getters to use a plain, conventional local name instead, with no change in behaviour: each property must still fetch the same resource name with the same culture and return it as the same type.

The class exposes a run of read-only properties, and each getter does the same two things. It calls ResourceManager.GetObject with a fixed key and resourceCulture, puts the result in a local of type object, and then casts that local to the property's type. Most return global::System.Drawing.Bitmap: delete, leftTurn, next, open, pictureLink, print, refresh, reverse, rightTurn and save. Explain returns byte[] and imageapp returns global::System.Drawing.Icon. In every case the local is named @object. The @ prefix is what lets the C# keyword object be used as an identifier.

Nothing here is broken at runtime. The issue is readability and consistency. A local whose name is a keyword escaped with @ reads oddly next to its own type, since "object @object" repeats the word. It also confuses plain-text searches for "object" and is not how a person would name a temporary. What I want is a short, ordinary name. I'll use obj because it says what the value is without colliding with the keyword, and it keeps each line about the same length.

Since the value is used exactly once, I could drop the local and return the cast directly, for example return (Bitmap)ResourceManager.GetObject(...). I'm keeping the two-statement shape instead. It matches the structure already used in all twelve getters and keeps the edit purely a rename. It also leaves a natural spot for a breakpoint when a resource comes back null or of an unexpected type. Switching to as-casts would also be wrong. That would change failure behaviour from an InvalidCastException to a silent null, which goes past the scope I want.

The rename has to be applied to both the declaration and the cast in each getter. Missing one would leave a reference to an undeclared @object and fail to compile. The keys passed to GetObject must stay exactly as they are, including the casing of Explain, leftTurn, pictureLink and rightTurn. Resource lookup depends on these keys, and a typo would only surface as a null at runtime. The cast targets stay unchanged too, especially the two getters that are not Bitmap.

The local is private to each getter, so no callers elsewhere need touching. The public property names and types are unchanged. This class is probably maintained by a resource designer. If it is regenerated from the .resx, it may reintroduce the old naming, so I should check how the project regenerates it before relying on the rename sticking. Any getters in the file outside these twelve that use the same pattern probably deserve the same treatment, so I'll search the file for any remaining @object.

Behaviour should be identical, so a test only needs to pin that down. For each property it should fetch the value and assert it is non-null and of the declared type: Bitmap for the image ones, Icon for imageapp, and byte[] for Explain. That catches a mistyped key or cast. A build that compiles cleanly also confirms no stray @object reference is left.